The modeler's Volume property is inconsistent with the rest of its results. Points such as GravityCenter and the geometry extents come back in millimetres, but Volume still returns Revit's native cubic feet. Every caller that wants a usable number has to remember to convert it, and anyone who forgets is off by roughly 28 million (1 ft³ is 28,316,846.592 mm³). Volume should be reported in cubic millimetres, like the point results, so the whole interface uses one unit system. Existing tests should then compare Volume directly against expected cubic-millimetre values.

Right now the Volume getter returns 0.0 when m_body is null and otherwise returns m_body.Volume unchanged, which is in cubic feet. A comment there even points out that this differs from the point results, which are converted to millimetres. The tests work around it by calling ScaleToCubicMM() on every Volume read before comparing. That is the clearest sign the unit is wrong at the source: every consumer has to repeat the conversion, and a missed call gives a silently huge error.

I'll move the conversion into the getter and return m_body.Volume.ScaleToCubicMM(), then update the comment to say the value is converted like the point results. The other option would be to keep cubic feet and document it better. But the interface already promises millimetres for GravityCenter and the extents, so a mixed unit system is the real defect. ScaleToCubicMM already exists and the tests use it, so I can reuse it as is. The null-body case stays at 0.0, since zero is zero in any unit.

In the tests, the calls to ScaleToCubicMM() are dropped so each assertion compares plate.Volume or empty.Volume directly. The expected values stay the same: 1e6 for the full plate, 800000 after the subtraction, 1.4e6 for the union, 1e5 for the intersection, and 750000 after the slice, all at precision 1. If any assertion kept the extra conversion, it would scale the value twice and fail loudly. That makes the tests a good check that the getter now returns cubic millimetres. Other callers of Volume across the project probably apply the conversion themselves too. They still need a look, because any that keep it would now double-scale.